The menu scene does not build, because its first-stage check names a lowercase `stageType` where the enum is `StageType`. Client requests sent from the menu should reach the Rush network controller whether they are addressed to 1024 or to the client-message id.

Today MenuScene's start-up begins the stage and registers RushNetworkController.Instance with MonoBehaviourExCenter only under 1024. Later it branches on `GameLoadingStageStaticVariable.prevStage_ == stageType.NONE`, but the type is spelled `StageType` (StageController and the tests use it that way). This probably stops the file from compiling. The fix there is to correct the casing. The first-stage behaviour stays as the comment describes: notices and banners only on the first stage and only when online, while returning from another stage restores the previous user and sets MAX_KART.

For routing, I think some senders probably address client requests by the integer value of MonoBehaviourMessageType.RUSHCLIENT_MESSAGE rather than by 1024. I still need to check those call sites. I keep the 1024 registration, since existing code and tests send there. I add a second registration of the same controller under the cast message-type id, instead of moving it, so both paths work. It is worth checking that the center tolerates one object registered under two ids, and that those ids don't collide with a stage id. A test should send a RUSHCLIENT_MESSAGE to each id from the menu and confirm the answer reaches the stage.